When a flow design wires a static code class as a step, the generated wrapper calls its normal (void) methods through a wrapped instance name that does not exist for a static class. The generated code then fails to compile. Void methods of static classes should be called through the class itself.

The wrapper-class generator emits a body for each normal method that calls WrappedInstanceName plus the method name. That is right for instance classes. For a static class there is no instance, so the call does not compile. The function branch already checks CodeClassInfo.IsStatic and treats static classes separately. Only the void path ignores it. The smallest fix is to choose the qualifier inside that one emitted line: use CodeClassInfo.ClassName when IsStatic is true, and keep WrappedInstanceName otherwise. A separate branch would duplicate the method signature and braces for no gain.

To test this, I am adding a static Counter class to the CodeSteps fixture, with a void Reset and a function Next. The Static design gets a Counter step wired to both methods. The test asserts that there are no generation errors and that the output contains "CodeSteps.Counter.Reset(count);". It also asserts that the generated file compiles against the CodeSteps file, which also covers the function path in the same design.